In the test scene, the lap line sits at the track's start point. A runner's lap count and its position along the waypoints therefore do not turn over at the same moment, which lets the position readout flicker. The position shown should stay steady through the first lap. The player's lap count should agree with the opponent's.

Today the race test checks "Position 3/3" once, after one second. It then waits 4.5 seconds and asserts only that Opp1AI.MyLap is 2. A single sample cannot catch the position text flipping while runners cross the line. The scene builder puts the LapLine object at the origin, which is waypoint 0, with no explicit position. The lap counter triggers within 7 units of the line, so a runner's lap probably ticks before its mover's currentPoint wraps. For those frames the position calculator likely sees an inconsistent lap/waypoint pair. I'll move the line 7 units from waypoint 0 towards waypoint 1, so lap and currentPoint turn over together. I'll pull the lap counter setup into a shared helper so the Tutorial scene gets the same line, with TMN wired up. I won't patch the calculator.

That puts a lap line into the tutorial, which needs a look. The tutorial test now starts with RACE_COMPLETED=1. The race test should step 270 frames with Host.Frame() and assert "Position 3/3" on every one. It should then assert that both Opp1AI.MyLap and PlayerLapManager.CurrentLap are 2. That pins down that the position readout never flickers across the crossing and that player and opponent laps agree.